In Lab_10, a shot that leaves the ground, passes under the merged platform and comes back down should count each bounce exactly once. Fixing that changes how shots fly, so the scripted aim points in the object tests must still hit the same blocks and shield.

ShotsBreakWallsCubesSnowmenAndBallStacks fires at "down -1 -4.1" and expects three DestructibleBlock entries, one with y between -4.7 and -4.3. A later step fires at "down 5 -5" and expects every DestructibleSheild gone and the first Debris below y -6. Once the shot behaviour changes, these touch points probably no longer produce those hits. Across the other suites that change alongside this one, every retuned aim moves to a lower y, so shots probably now leave on a somewhat different path.

I'd rather re-aim than loosen the assertions. The block count, the y window, the shield removal and the debris height are what the test is really about, so they stay as they are. I lower only the two affected y values, to -4.5 and -6.5. The barrel shot at "-4 -6" and the next one at "7 -6.5" stay unchanged. The test should still pin down which objects break and where the pieces land. The bounce counting itself is covered by the new Lab_10 check in the level tests.